In the find/replace-in-files dialog, collapsing the regex options group while Look in names a folder leaves the file types panel stranded, which pushes the panels below it out of place. Also, switching from standard mode to regex replace in files does not show the include-subdirectories option again. The layout should stay tight and the option should be visible in the files modes.

The layout routine for folder paths restacks panels when Look in is a directory. It enables includeSubDirectoriesCheckBox, sets regexOptionsPanel.Top to includeSubDirectoriesPanel.Bottom, and then places resultOptionsPanel from fileTypesPanel.Bottom. But fileTypesPanel itself is never moved. When regexOptionsPanel shrinks on collapse, fileTypesPanel keeps its old Top. Everything below it follows that stale position, and the dialog keeps the gap. The fix is to set fileTypesPanel.Top from regexOptionsPanel.Bottom before placing resultOptionsPanel, so the chain runs in order.

Separately, the branch that switches into the in-files modes makes standardButtonsPanel and skipFileButton visible but never shows includeSubDirectoriesPanel. Standard mode probably hides it, so going back to regex replace in files leaves it hidden. I'll set it visible there as well. The tests should check two things. With a folder selected, collapsing the group makes fileTypesPanel.Top equal regexOptionsPanel.Bottom and shrinks the client height by exactly the amount the group lost. After moving from standard mode to regexReplaceInFiles, the subdirectories panel is visible.